In the data import window, the warnings and errors it raises are not tied to that window. These include "No import definition selected!", "An import source must be selected!", the unreadable-file warning, the demo-version warning, and the "import has been canceled" errors. Because of this, the message box can open behind the import window or relative to the wrong window, which is confusing while the import window stays open. Every message box from the import window should be owned by it and appear in front of it. The message texts and the existing outcome of each check must stay the same.

Each validation and failure path in the import form calls the one-argument WipClient.ShowWarning(msg) or WipClient.ShowError(msg). The checks cover the import definition selection, creating the import processor, the demo-version stop, the two canceled-import errors, a missing source file, and the read-access check. None of these calls passes an owner, so the message box is probably parented to whatever WipClient picks by default, not to this form. That is why the boxes can open behind the import form.

I want each call to pass the form itself as the owner. The overload that takes an owner also takes a help id before it, and none of these messages has a dedicated help topic. So I pass HelpId.NoHelpAvailiable, the same value other forms already use with ShowError. I still need to check that the overload accepting (string, HelpId, owner) exists with that parameter order, and that `this` fits the owner parameter type. I could instead change WipClient's default to use the active form. I am not doing that, because it would silently change behaviour for every other caller in the project. Passing the owner explicitly at each call site is narrower and easier to follow.

The message strings stay exactly as they are, and every path still returns false right after the message, so the import flow does not change. This includes the two error branches that build msg from msgNext and the StringBuilder. A test, or a manual check, should confirm that each failure path still returns false with the same text. It should also confirm that the box opens modal to the import form and in front of it, especially the canceled-import errors, which come after processing has started. Other dialogs that still call the one-argument overloads probably deserve the same treatment and still need a look.